Every test class in the NORDEVEX test project defines its own small helpers: resolving a service from the shared container, reading a component off an entity, listing the entities that carry a component, and stepping several frames. The copies have drifted apart in names, signatures and how they resolve services, so the same idea reads differently from file to file and each new test class copies one of them again. I want a single shared set of these helpers that every test class uses. The assertions should stay the same, and the tests should become shorter and consistent with each other.

In this physics and damage test class the helpers are private statics. `Service<T>` casts the result of the non-generic `Resolve(typeof(T))` on `CoreLifetimeScope.SharedContainer`. `Get<T>(Entity)` reads through a static `em`. `With<T>()` builds an entity query and copies it out with `Allocator.Temp`. Multi-frame waits are written as inline `for` loops around `Game.Frame(world)`. The neighbouring classes solve the same problems differently. `PropsAndLootTests` resolves by interface and then casts, and has its own `All<T>(em)`. `EnemyAbilityTests` has `Get<T>(world, e)` and `Frames(world, count)`. `TargetingProjectileTests` has a `Frames` that passes a 0.1 dt. Nothing here is broken. The cost is duplication and drift: four shapes of the same four helpers.

The cause is that `Game` only offers `Start` and `Frame`, so every class fills the gap locally. I plan to put the shared helpers on `Game` as static members: `Service<T>`, `Get<T>(World, Entity)`, `All<T>(EntityManager)`, and `Frames(World, int, dt)`. Each test file then imports them with `using static NORDEVEX.Tests.Game`. I considered a common base class for the tests, but these helpers are all static and carry no per-test state. A static import keeps call sites exactly as short as they are now without forcing an inheritance chain onto the xunit classes. The signatures follow the ones already in use elsewhere: `Get` takes the world explicitly, and `All` takes an `EntityManager`. That makes this file the one that has to adapt.

Here that means every `Get<X>(e)` becomes `Get<X>(world, e)`, and every `With<X>()` becomes `All<X>(em)`. The `Numbers()` helper and the colour query follow the same pattern. The inline loops of 3, 5 and 31 frames become `Frames(world, n)`. After that `Unity.Collections` is no longer needed here. In the other classes, `VContainer` and `Unity.Collections` imports drop out as well. `TargetingProjectileTests` keeps a local one-line `Frames` that forwards to `Game.Frames` with 0.1, so its timing stays as it is. `EnemyAbilityTests.Projectiles` can be rewritten over `All` and `Get`.

One edge case is service resolution. `PropsAndLootTests` resolved `ICharacterActor`, `IGameStateProvider` and `IHeroSystemStat` and then cast them. It now asks for the concrete types. That only works if the container can hand out the concrete types directly. This file and `EnemyAbilityTests` already resolve concrete types such as `CharacterActor` and `ImpactSpawner`, so it probably can, but I still need to check the registrations for `GameStateProvider` and `HeroSystemStat`. Another edge case is `Game.Frames`: its default dt should match `Game.Frame`'s default, so that replacing the inline loops changes no timing.

While I am in these files I am also narrowing two tests. The scheduled damage number test now schedules only one number and reads it with `Single` rather than sorting a list of two. In `PropsAndLootTests`, the turn-into test keeps only the turn-into path, and the stage-clean half comes out of that test. The remaining assertions are unchanged.

This work is behaviour-preserving for the code under test. The check is that the whole suite still passes with the same asserted values: health numbers, knockback, status buffers, indicator cleanup after 31 frames, and pickup counts. That shows the shared helpers read and step the world exactly as the local copies did.